The test for the Windows Installer File page only covers picking a file through the Browse dialog. Nothing checks that cancelling Browse leaves the wizard unchanged, with Next still disabled. Cancel paths should be pinned so a regression there gets caught.

Today the test opens the page, checks the banner title and that Next is disabled, then uses Driver.Answer to click buttonBrowse, type the path into the dialog's editable ComboBox and accept. I want a cancel round first: click buttonBrowse, press the dialog's Cancel button, and assert that nextButton is still disabled. Cancelling must not count as a choice, and the page must not enable Next on an empty selection. The same kind of cancel coverage is going into the other wizard tests. Doing the real browse right after the cancel also checks that Browse still works once a dialog has been dismissed.

This means two Answer calls in a row on the same kind of dialog. Answer currently marks each form it handles through form.Tag and skips any modal form whose Tag is already set. That couples the test to a property the form may use itself, and it could probably skip a dialog that is reused or already tagged. I am changing it to answer the first modal T once per call, keyed on a local count, and updating its summary to match. The call with the real path still checks the returned count.